Bulk document operations that pass lists of document links to the server are unreliable. These include deleting linked documents, reading, saving and auto-filling analytic attributes, temp collections, failed-check reports, the reason report, and electronic-document export. The links are sent as one query parameter per value, so large selections can hit the server's per-request parameter limit. The temporary tables also do not stay available on the session for stored procedures called afterwards. These operations need to work for any number of selected documents. Any link that is not a number should be rejected before it reaches the database.

Today `PrepareTempTableSql` builds a script that drops and recreates a `#` table and then runs one INSERT per record. It does not put the values into the text. It invents a name such as `@TABLE_i_j` for every cell and appends a matching `SqlParameter` to a list that the caller supplies. Every caller then hands that list to `SqlHelper.ExecuteDataset` or `ExecuteNonQuery`. The document-deletion routine does the same thing by hand: it writes inserts into `#t_doc_links` against `@t_doc_links_N` and `@t_doc_links_object`.

That design causes two problems. First, the parameter count grows linearly with the selection, so a large set of links can exceed the server's cap on parameters per request, and the whole operation fails. Second, a batch with parameters runs in its own scope, so the temp table disappears when that batch ends. The electronic-document export shows this: it has to glue the table creation and the `web_eod_form_text` call into one text batch with `exec @return_value = ...`. It cannot create the table on the open connection and then call the procedure normally. I want the temp-table script to be plain text with no parameters, so it can run on its own and leave the table on the session.

Every value that goes into these tables is a numeric link or flag: `REF2 int`, `LINK int`, `link int`, `checked int`, `NOTE int`, and the link/object pair for deletion. So I parse each value with `long.Parse` and write the resulting number into the INSERT. Because of the parse, only digits (with an optional sign) can reach the SQL text. This seemed better than keeping parameters and batching them into chunks, which would add more round trips and still not fix the scope issue. I also update the doc comments: the examples drop the `char(30)` field, and the values are described as numbers. The list argument goes away from both overloads.

Parsing changes some edge cases. A null cell used to become `DBNull.Value`; now it throws. A non-numeric string now throws a `FormatException` on the client instead of failing on the server. Leading or trailing spaces are still accepted. A value that fits in a long but not in an int will still be rejected by the server at insert time. I should check whether any caller passes nulls or text in `checks` before I rely on this.

Every call site must stop building and passing a parameter list. That covers the initial-mode lookup near the top, the analytic read/save/auto routines, the temp collection helper, and the two report helpers. For the export, I run the temp-table script with `ExecuteNonQuery` on the open connection. Then I call `web_eod_form_text` as a stored procedure, and its result code comes back through a `ReturnValue` parameter. Separately, the `SqlCommon` helpers gain optional parameters so the tree-saving code can use them.

Tests should check the generated script: it should contain literal integers for both the single-field and multi-field overloads, contain no `@` names, and keep the DROP/CREATE prefix. A non-numeric or null value should throw. A selection larger than the old parameter cap should now succeed. Deleting with many links should insert one row per link, each with the same object value. In the export, the procedure should be able to read `#eodlinks` created earlier on the same connection, and the return code should still come through.